Several lobby features do nothing when the lobby is driven through the headless player. The news scene cannot be loaded by name. The top-100, change-password, missions and feedback popups cannot be opened. The lobby's scrolling home message shows its first line but never moves on to the next, and the marquee banner never learns that its scroll has finished. These screens need to open and behave as they do in the game, and the text lines need to cycle through their messages, so that the popups and the home line can be exercised end to end by tests.

The player keeps two name-to-type tables. One covers scenes such as SceneGames and SceneNewsDetail, the other covers popups such as PanelMessage and PanelRecoverPwd. A name that is missing from these tables probably cannot be opened through the host. I need to add SceneNews and the four popups: Popup/PanelTop100, PanelChangePwd, PanelMission and PanelFeedback. Their scripts and cell classes come with them elsewhere. The popup names have to match what the lobby buttons open, so I still need to check those paths.

The moving lines are a different problem. WirePopups already restores one link by hand: it finds Box and its TweenAlpha and adds OnAlphaDone when onFinished is empty. That tells me tween callbacks set in the editor do not exist here. Because nothing calls HomeMessageScript.OnMoveDone, the home line never advances. The same happens with PanelMarqueeText. I will add a WireTextLines pass shaped like WirePopups. For each HomeMessageScript it finds PanelClip/LabelText, sets line.goText to that object, and hooks the label's TweenPosition to OnMoveDone. For each banner it hooks the banner's own TweenPosition. I call it every frame right after WirePopups rather than once in Loaded, because banners and lines can be created after a scene has loaded. Skipping any tween that already has a handler keeps the per-frame call idempotent and avoids firing OnMoveDone twice. One risk is that a home line without that child path would throw on the lookup. I accept that because the prefab layout is fixed.

Tests should pin down the behaviour. The home line should go from "Chào mừng bạn đến với GAME" to the next message over a number of frames. Top 100 should list players richest first. Missions should show the account's lines. Feedback and change password should each send nothing when the field is empty and send once when it is filled.